In this zone settings test file, the alias for the cloud store's address type is `Area`. That reads as if it meant a domain "area" concept, yet the tests also build zone addresses (Type -3, "Garden") through it, and the ids contain "AREA". Readers mix up the alias with real areas. The alias should name what the type is, a cloud-side address, and behaviour should not change.

Right now the test file imports CloudServer.State.Address under the alias `Area`. It uses that alias as the return type of the `Cloud(id)` helper, which looks an address up through App.Store.FindAddress under App.Store.Sync. It also uses it in two places that construct entries for App.Store.Addresses. One builds a virtual area with System "AREA" and SignalType "area". The other builds a zone with Type -3 named "Garden". So the type is plainly a general cloud address, not an area, and the alias misleads anyone reading the zone tests. It is worse when you sit next to ids like "X2.VIRTUAL.AREA.1.{n}" and other area/zone naming in the settings view models.

I considered dropping the alias and writing the full type name. But Address is a generic name and probably clashes with, or at least reads ambiguously beside, the app-side zone and settings types this file imports. A descriptive alias like `CloudAddress` keeps call sites short and unambiguous. The rename is mechanical: the using directive, the helper's return type, and both object initializers. Nothing outside this file refers to a file-local alias. No behaviour changes, so the existing tests simply need to compile and pass as before. No new assertion is needed.